In the player movement script, the two sprite-flipping methods are named `Flip` and `Flip2`. The names don't say which way each one turns the character, so the code is harder to read and maintain. Rename them so each name states the direction it faces.

Right now the movement code checks `mirarD` against the sign of `movimiento`. When the player isn't facing right and moves positive, it calls `Flip`, which toggles `mirarD` and sets `transform.localScale.x` to 1f, so the sprite faces right. When the player faces right and moves negative, it calls `Flip2`, which toggles `mirarD` and presumably sets a negative x scale to face left. The bodies are fine. The trouble is that `Flip2` says nothing about what it does, and `Flip` wrongly reads as a generic toggle. In fact both set an absolute direction.

I'll rename them `FlipDerecha` and `FlipIzquierda`, using Spanish to match `mirarD`, `Escala` and the comments. I'm not merging them into one parameterised method, because that would change behaviour and this is only a rename. Both methods are private, so only these call sites need updating. Behaviour should stay exactly the same.